Loading a node into several property-page edit dialogs detaches the change handlers twice: once before the null check and again inside it. The redundant second detach should go, and each explaining comment should sit beside the detach that remains, so the setup code is clear and consistent.

The setter for the server-project property stores `value as ServerProjectConfigurationNode` and calls `DeleteGridRefreshEvents()`. When the node is non-null, it calls `DeleteGridRefreshEvents()` again before filling `txtName`, `txtComputerName`, `txtServerProjectName` and the fourth field. The comment explaining why handlers are detached sits on that inner call. The second call adds nothing, because the handlers are already detached. A reader could also take it to mean the outer call is insufficient. I keep the outer call because it also covers the null path. I move the comment up to it and drop the inner call.

The same duplicate appears in the other edit dialogs: text groups, alarm groups, OPC and OPC UA channels, supervision, security, client config, unit classes and data-access items. In each of them I move the comment and remove the inner call. Behaviour should be unchanged. A test should check that loading a node leaves it unmodified, meaning no TextBoxChanged write-back happens. It should also check that handlers are attached again afterward, so a later edit still reaches the node.